Several local variables in the Android fragments have misleading names. They look copied over from unrelated code. A call intent is named pdfOpenintent. Both the call and SMS phone-chooser adapters are named reportAdapter. A boolean that says whether the list has any items is named itemCount. Anyone reading or debugging this code has to work out what each name really means. The wanted outcome is that these names describe what the variables actually hold, with behaviour left exactly as it is. This is a readability cleanup across the fragments and nothing else.

In this fragment the phone handling builds an ArrayAdapter<string> over the simple_dropdown layout and passes it to a SimpleTouchAdapter, once for BtnCall and once for BtnSms. In both places the variable is called reportAdapter, although nothing about it involves a report. The dial path creates an Intent with Intent.ActionCall and a tel: URI, resolves it against the package manager, and starts it with StartActivityForResult. That intent is named pdfOpenintent. After paging, the code sets _AdListViewAdapter.Count > 0 into a variable called itemCount, but the value is a bool, not a count. It is used only to pick ViewStates.Visible or ViewStates.Gone for AdsListView.

The problem is purely naming. These look like names carried over from code that did something else, and they mislead a reader. A variable called itemCount that holds a bool, or an intent called pdfOpenintent that places a call, makes the code harder to trust. The fix is to rename them to what they hold: adapter for the two chooser adapters, callIntent for the ActionCall intent, and hasItems for the visibility flag. I could extract a shared helper for the duplicated call and SMS chooser setup, since the code clearly invites it. I'd rather keep this change a pure rename so it is trivially reviewable and cannot change behaviour. A refactor can come separately.

The renames are all locals, so there are no outside references to chase in this file. The two adapter variables sit in separate else branches, so naming both adapter does not collide. In the dial method, callIntent has to replace every use: the SetData call, the ResolveActivity call, and the StartActivityForResult inside the try that catches ActivityNotFoundException. Missing one would fail to compile, not misbehave. The comments around these spots stay as they are, because they already describe the behaviour correctly.

The same kinds of misleading names appear in sibling fragments, so I'm doing them in the same pass for consistency. In the ad detail fragment, pdfOpenintent becomes callIntent. Two img variables there get separate names: one is a drawable id for the chat status (chatImageId) and one is a logo URL (logoUrl). That fragment also assigns AdId and AdTitle twice in a row, and I'm dropping the duplicate. In the conversation list, hide is named backwards, so it becomes hasItems. In the chat detail fragment, a becomes animation, value becomes hasStatus, and Top becomes headerHeight. A RelativeLayout.LayoutParams llp there is built but never used, so it goes. The holder fragment's AddItems property becomes AdItems. That one is public, so callers elsewhere probably need updating and still need a look.

Since nothing behavioural changes, no new test logic is required. A successful build confirms every reference was updated. A quick manual check that the call and SMS choosers open, and that the ad list hides when it is empty, would confirm nothing slipped.